Several local variables across the mod have names that describe the wrong thing, and this makes the code harder to read and review. In the player-name and crash-log code, the index of the " | " separator is called `nl`, as if it were a newline. The fallback name read from the hello text is called `fromGame`. The crash stack marker is called `corehook`, and the log excerpt being built is called `start`. Other files have similar slips: `cheapest` holds the priciest items and `family` holds money text. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

The hello handler takes the player's name from the start of the hello text, up to the first " | ", and stores it in `Names` cut to 40 characters. The index it searches for is kept in `nl`, which reads like a newline position even though the code looks for a pipe separator. I'll call it `sep`. The condition stays `sep > 0`. A text that begins with " | " therefore still falls back to the whole text, and so does a text with no separator at all.

`WhoIs` checks three sources in order. First it takes a non-empty remembered name from `Names`. Next it takes the username of the matching player in `StartOfRound.Instance`. Last it reads `Names` again. That last variable is called `fromGame`, but the game lookup is the middle step, not this one. This value comes from the hello text, so `fromHello` is the accurate name. I keep the order and all three lookups exactly as they are, because this work is a rename and nothing more.

The crash excerpt code is where the naming hurts most. `corehook` holds the index of the last "OUTPUTTING STACK TRACE" line found while scanning backwards. The scan stops at the last "Crash!!!". `start` is not a start position at all. It is the list of lines that becomes the excerpt. I'll rename them `stackLine` and `excerpt`. I also keep the logic intact:
- up to 25 meaningful lines from the 60 before the crash line, then the crash line itself;
- the stack marker, then up to 30 meaningful frames that are not "(function-name not available)";
- if neither marker is found, the last 60 meaningful lines out of the final 200;
- a final cut to 5000 characters taken from the front.

`activity` and `crash` already describe what they hold, so they stay.

The same kind of slip shows up in other files, and I'll fix those together so the cleanup is consistent:
- the sorted list of the five most valuable scrap items is called `cheapest`; it becomes `priciest`;
- the result of `ApplyMoney` is called `family`; it becomes `moneyText`;
- the result of `PaidList()` is called `merged` in three places, though nothing gets merged; it becomes `paidNames`;
- a type's full name is called `ns`, though it is not a namespace; it becomes `fullName`;
- the out count from `FindBounds` has an unclear name; it becomes `done`;
- the set of registered network prefabs is called `cabane`; it becomes `modelesReseau`.

I'm deliberately not restructuring anything while I'm in here. That means no merging of the two `Names` lookups in `WhoIs` and no extraction of the excerpt limits into constants. Mixing a behaviour change into a rename would make the review harder and the risk harder to judge. Each rename is confined to a single method, so nothing outside needs to follow. I still need to check that no new name shadows or collides with an existing local or field in the same scope. `excerpt` and `stackLine` look free, but I'll confirm against the whole method.

Since behaviour must not change, a test should pin down the current output rather than anything new. For the excerpt:
- a log with a crash line and a later stack marker, checking the activity cap, the frame cap and the skipped unnamed frames;
- a log with no markers, exercising the 200/60 fallback;
- an oversized log, confirming that the 5000-character trim keeps the tail.

For name parsing, the cases are text with " | " in the middle, text starting with it, and text without it. That covers the `sep > 0` edge and the 40-character truncation.